The app's end-to-end tests drive the real Xamarin.Forms pages: they select list items, click map pins, check radio buttons, toggle switches and set picker indices. They do all of this straight from the test thread. The UI framework expects those changes to happen on the main thread, so the tests do not act the way a real user's tap does. This can make them flaky or order-dependent. Every simulated user interaction in the parking, booking and toll-tag tests should run the way a real tap would, on the main thread, so the tests stay trustworthy.

Right now the parking tests change UI state directly from the xUnit thread. Several things happen there. `SendInfoWindowClick` is called on a pin as soon as `Until` returns it. `IsChecked` is set on the chosen `RadioButton`. `SelectedItem` is assigned on `ListView` and `CollectionView`. In the map-parking test, `vm.SelectedIndex` and `vm.SMSExpiryReminder` are set on the view model itself. Each of these starts bindings, property-changed handlers and often a navigation, and all of that runs on a thread that is not the UI thread. That differs from a real tap. It probably also races with whatever the app has queued to the main thread, such as pins being added or collections being refreshed.

My approach is to keep the waiting on the test thread and move only the interaction onto the main thread. `Until` polls, so it must stay on the test side. I split each one-liner in two. First I capture the value returned by `Until`, such as the pin, city or vehicle. Then I run the user action inside `OnMain`. I also pull `FindByName` lookups and `List(...)` calls into locals where that reads more cleanly. The main-thread lambda then does the assignment or the click, and in some places the lookup that feeds it. One alternative is to marshal the whole test onto the main thread, but that would deadlock the polling waits. Another is to put locking inside the view models, but that changes production code just to suit the tests. The helper used by the other test files is meant to dispatch and wait, so I use the same `OnMain` everywhere.

In the map-parking test I also stop writing to `vm.SelectedIndex` and `vm.SMSExpiryReminder` directly. A user touches the `ddlDuration` `Picker` and the `smsSwitch` `Switch`, not the view model. So I set `SelectedIndex` and `IsToggled` on those controls, found through `PageOf<ParkVehiclePage1>()`. That exercises the bindings as well. It assumes those `x:Name`s exist and are bound two-way, which I still need to check in the page's XAML.

The roaming-tab test waits until the title reads "Select Zone (2)". That ties it to an exact count of zones. It only needs Temple Bar to be present, so I change the wait to check that `zones.Zones` contains Temple Bar and that the view model is not busy or refreshing. That is sturdier if the zone count or the title format shifts, and it ensures `First` will not throw when it runs inside `OnMain`.

There are some edge cases. In the vehicle-management test, `List(page)` is evaluated inside the lambda, which is fine because it only looks up the control. The second selection, `vm.vehicleList.Single(...)`, now also runs on the main thread. That is acceptable because the list has already settled once the preceding `Until` has passed. `Tap` of commands stays as it is, since it presumably already handles its own dispatch. I should confirm that. `Assert` calls and the `Until` waits remain on the test thread. The same pattern has to go into the other test files: hub parking, reservations and bike lockers, and toll tags. That covers `Choose`, `Wallet`, `Pay`, slider drags, marker clicks and `SelectedIndex` writes.

The tests themselves pin down the behaviour. Each flow must still reach its page, and the parking flows must reach the expected balance and status text or session expiry. They should now pass consistently, with no cross-thread exceptions or stale selections, and the results should not depend on timing.